The mock's output-mapping loop uses the opaque names bitCounter2 and i2, which hide that one is the bit mask being tested and the other is the index into the outputs. Rename them so the loop is self-explanatory. Behaviour must stay exactly the same.

In the mock service, the loop reads monitorEventStatus.Outputs as a bit field. It starts a counter at 2 and doubles it while it is at most 8. On each pass it sets Outputs[i2].State to On or Off according to whether that bit is set, so bits with values 2, 4 and 8 drive the first three outputs. The names bitCounter2 and i2 say nothing about this. The trailing "2" is unclear and suggests an earlier counter that does not exist here.

I am only renaming: outputBit for the mask and outputIndex for the position. I will not turn this into a for loop or rewrite the bounds, because the comment above the loop documents the exact bit range and that fewer than three outputs throws, and I want no behaviour change. Both variables are local, so nothing else needs to change. Existing tests, if any cover this mapping, should pass unchanged, including the case where fewer than three outputs throws.